Several private methods in MainViewModel have names that no longer describe what they do. One method whose summary says it refreshes the session and stores a new token pair is called as if it checked email verification. The method that stops the VPN core reads as if it ran a background task. A method that raises the expert-page notifications has a generic name. A few more names are just as misleading. Anyone reading the view model gets misled. Each method should be named for its actual behaviour, with no change in what the methods do.

The view model is spread across several partial files, and several of its private methods carry names that contradict their bodies. CheckEmailVerifiedAsync is documented as returning true once the refresh token yields a new token pair that gets stored. It is used as the retry step after a 401 in the request wrapper and in the GetMeAsync path. RunBackgroundTaskAsync returns early when its flag is true, and otherwise cancels the proxy subscription refresh and goes on to tear down the tunnel. The callers confirm this: the stop-all routine and the proxy-off paths pass false. NotifyPropertyNames loops over expertPagePropertyNames and does nothing else. The cause is simply names that drifted from what the bodies do.

I'll rename rather than restructure, so behaviour stays identical. CheckEmailVerifiedAsync becomes RefreshSessionAsync, and RunBackgroundTaskAsync becomes StopVpnCoreAsync. Its parameter becomes keepRunning, because true means "leave it running", as the startup call with settings.ProxyEnabled shows. NotifyPropertyNames becomes NotifyExpertPageProperties. The same pass covers the other misnamed methods: RefreshAccountInternalAsync, ApplyEnvironmentSettings, SyncAccountAsync, CheckProxyAndRestartAsync, ApplyTelegramAsync, ReapplyVpnModeAsync, and the startProxy parameter on RestartTelegramBridgeAsync. The nameof in the session-refresh log call must follow, or the build fails on the old name.

Every call site across the partials has to be updated, including the one that calls StopVpnCoreAsync through ViewModel from a nested context. Overlooked call sites should probably be caught at build time. The risk to watch is a caller that meant the opposite polarity of keepRunning, so I'll recheck each argument. A test should pin down that StopVpnCoreAsync(true) does nothing and StopVpnCoreAsync(false) cancels the subscription refresh. It should also check that a 401 followed by a successful refresh retries once with the new access token.